Station platforms (and yard platforms) are drawn in the wrong place on the 3D view. The offset that is meant to push the platform strip beside the track is not perpendicular to the rail, so on straight horizontal or vertical rails the quad folds into a thin sliver along the track instead of a band next to it, and on diagonals it is skewed. The strip also sits nearly at rail height and can be hidden by the rail. Platforms should appear as a flat band alongside the rail, slightly above it, on rails of any direction.

The drawing loop builds a four-vertex PrimitiveEx per platform segment from (fx, fy) to (tx, ty). Today it scales the rail direction into dx and dy by m_swa[6] / 3 / l and places the vertices at x + dx and y − dy, with inner and outer factors of one half and s. That offset (dx, −dy) only mirrors the direction vector; it is perpendicular to the rail for just the two diagonals. For a rail along a row, dy is zero and every vertex moves along x, so the quad collapses onto the track line. That is the bug.

I will work with a unit vector (ux, uy) along the rail and offset by its normal, (−uy, ux), which stays perpendicular for every direction. Instead of the dx/dy/s trio I describe the band by a centre distance a = m_swa[6] / 3 and a width b = m_swa[6] / 2, giving inner and outer edges a − b/2 and a + b/2 from the rail. For yards, both a and b are divided by three, as the old code did with its scale. The l == 0 guard stays, so the division is safe. The height from Rail.getZ goes from +1 to +5 so the band lies a little over the rail and does not flicker against it. The yard colour and renderObject3D call stay as they are.

This is purely visual, so a test is hard to make exact. If I test it, I would check the four vertices for a rail along a row and one along a column: the inner and outer pairs should differ only in the coordinate across the rail, on the same side, with the expected width, and the yard case should be a third as far and as wide.